The WinUI3 object-model projection classes all cast the result of MarshalInspectable<T>.FromAbi back to T in their FromAbi helpers. That cast repeats the type the generic call already returns, and it clutters the code. I want it dropped from every class, with behaviour unchanged.

In AdaptiveTimeInputParser.FromAbi, a zero pointer gives null. Any other pointer goes to global::WinRT.MarshalInspectable<AdaptiveTimeInputParser>.FromAbi, and the result is then cast to AdaptiveTimeInputParser. The generic FromAbi is typed on T, so it probably already returns AdaptiveTimeInputParser. If so, the explicit cast is an identity conversion. It adds noise without changing what happens at runtime. One sibling comment says that a cast throws when the registered object is of another type. That check, if it exists, would happen inside the marshaler, not in this redundant cast. I should confirm the marshaler's return type before relying on that.

The same pattern appears in many classes. These include AdaptiveExecuteAction, AdaptiveSubmitAction, AdaptiveFact, AdaptiveFactSet, AdaptiveMedia, AdaptiveToggleInput, AdaptiveCarouselPage, AdaptiveOpenUrlActionParser and others. I will strip the cast everywhere so the projections stay uniform, and I won't write a new helper. The null short-circuit stays exactly as it is. A test should confirm two things: a null pointer still yields null, and the same pointer still returns the same managed wrapper.